Several UI test classes each carry their own copy of the same plumbing. They start FShow and then FPlay as Sub_Main does, answer the next modal dialog, and raise protected grid or mouse handlers through reflection. The copies have drifted apart. Only one start-up waits for FPlay's categories list to fill. One dialog answerer gives up after a bounded wait and the other polls forever. One of them can also dereference a missing window when it gives up. The tests should share one definition of each, so that they start the windows the same way and answer dialogs the same way.

The local-music tests' Open sets SW and SH from the primary screen's working area, disposes FPlay.Itself, and shows FShow and then FPlay. It returns without waiting for anything. The catalogue tests' Online repeats this. The start tests have their own StartForms, which additionally waits until FPlay.Itself.ListL11 has items. So local-music tests may run before FPlay has loaded its categories. The start-tests version is the one to share, because it is the most complete.

There are two Answer helpers. The local-music one ticks every 100 ms and gives up after 100 ticks. When it gives up with no modal form and fill is set, it still calls fill with a field read from a Nothing window. The show-tests one ticks every 50 ms and never stops polling. Its folder parameter is a string that only works for FolderBrowserDialog. I'll keep the bounded version and return early when no window turns up. I'll keep the Action(Of Object) fill so that callers cast the dialog themselves. The show tests then pass a lambda that sets SelectedPath. Because the module imports System.Threading, the helper needs Windows.Forms.Timer spelled out, and BindingFlags.NonPublic Or Instance written out instead of the per-class Nf and NP shorthands.

For raising events, the show-tests Raise looks the method up on the control's runtime type with an exact parameter-type signature. That matters for DataGridView's OnCellClick and OnCellContentClick, and for Control's OnMouseDown. The local-music Click and RightClick and the catalogue ClickCell should call the shared Raise. The catalogue file then no longer needs its System.Reflection import. The shared module does need it.

All of this goes into the existing TestEnv module, next to NewProgramDir and WaitFor, and its header comment should say so. The local-music Open still resets netLinkPing and, when fresh, the program folder before calling StartForms. Whether Nf and NP are still used elsewhere in their classes needs a check. The existing tests are the measure: the folder-picking show test and the local-music tests should pass with the shared helpers. A local-music test should rely on the categories being present right after Open.